The pool detail model now exposes its Id and GameType as plain ints, so the view models no longer need to cast them wherever they build transactions, look up managers, or fetch game info. Remove those leftover casts so the code reads cleanly and reflects the model's real types.

When the view model adds the Debit and Credit pending transactions for a pool, it sets PoolId through an explicit (int) cast on _SelectedPoolItemDetail.Id. A sibling view model does the same with (int) casts on SelectedPoolItemDetail.GameType when calling GetCurrentGameInfo and GetManagers and when building the GameInfoDetail GameId. The casts only made sense while those properties had a wider or nullable type. Since they are now int, the casts are redundant noise. I drop them and assign directly, rather than keeping them as a defensive measure.

If Id or GameType were still nullable, removing the cast would fail to compile rather than change behaviour silently, so the build itself confirms the types. I still need to check the remaining consumers of these properties for similar casts. A test should confirm that both transactions carry the selected pool's Id as their PoolId, with Debit and Credit types and Pending status unchanged.